In RidgeSpawner, each of the four curve-spawning branches (curveLeft, curveRight, curveLeft45, curveRight45) computes the spawn position in three steps. It declares newPos, sets it to transform.position, and then adds the yaw-rotated offset. The pattern is repeated in every branch, so the spawning logic is noisier than it needs to be and harder to scan when tuning offsets. I'd like this tidied so each branch states its spawn position in one clear expression. Positions, rotations, turn bookkeeping and the random thresholds must not change at all.

Right now every curve branch in the spawner builds newPos by declaring it uninitialized, assigning transform.position, and then reassigning it to itself plus Quaternion.Euler(0f, transform.eulerAngles.y, 0f) * pos. Only the final value is used, by the Instantiate call that follows. The intermediate steps add nothing. They are just a verbose way of writing "position plus rotated offset", and they appear four times. The goal is readability only, with behaviour left alone.

I'll collapse each of these into a single declaration with an initializer: newPos is transform.position plus the rotated offset. That is arithmetically identical, since Vector3 addition is the same operation either way. I considered pulling the expression into a small helper taking the local offset. That would dedupe further, but this is a purely local tidy-up and I don't want to introduce new members for it. An inline expression keeps each branch self-contained next to its pos constant. The comment about rotating the offset by the spawner's yaw stays on the first branch, directly above the one-liner it describes.

Everything else stays as it is: the pos vectors (2.0/±1.88 and 2.34/±1.07), the Instantiate rotations (-180, -25, 25), the turn adjustments, and the rand/turn conditions. I'm not touching the overlapping boundaries such as rand == 95 or rand == 90 matching adjacent ranges, because that is outside this cleanup. Nothing else needs to change. A check worth pinning down is that, for a spawner at a given position and yaw, each branch instantiates its prefab at exactly the same world position and rotation as before. Comparing positions with a small float tolerance across a few yaw values, including 0 and 90, would confirm it.